Our check rules release ArcGIS COM objects inconsistently. Some call Marshal.ReleaseComObject, one calls Marshal.FinalReleaseComObject, and others use the ArcObjects helper. A single plain Marshal release may leave a feature, cursor or feature class still referenced, so schema locks and temporary data can linger. In the point–line relation check this covers error features and the temporary point feature classes it deletes. Every release of an ArcObjects object across the rules should go through one standard ArcGIS release routine, so objects are let go dependably and the code is uniform.

In the point–line relation check, each error feature is handled the same way. It is either skipped because its polyline length is at or below MinAreaOrLength, or it becomes a CheckRecord built from errFeature.ShapeCopy. Either way it is then freed with Marshal.ReleaseComObject. After the loops, checkPointFC and relatedPointFC are cast to IDataset, deleted, and freed the same way. That happens in the normal path and again in the block that gathers errMsg. The catch is that Marshal.ReleaseComObject only drops the reference count by one. If the runtime callable wrapper has been handed out more than once, the object stays alive, and for a feature class that can mean a lock on the temporary workspace.

The project already uses ESRI.ArcGIS.ADF, and several files import it. Its ComReleaser.ReleaseCOMObject is the ArcObjects-recommended way to free these objects. As I understand it, it releases until the wrapper is really let go, so it probably acts like FinalReleaseComObject but through the vendor helper. I could just switch every call to Marshal.FinalReleaseComObject, as one attribute-contrast rule already does. I'd rather standardise on the ADF call, though. Then there is one idiom to read and grep for, and the odd FinalReleaseComObject call gets folded in too. I won't wrap everything in a using ComReleaser scope. That would mean reorganising loops that use continue, and I only want to swap the call itself.

The order of operations stays as it is. ShapeCopy is read before the release, so the record keeps its own copy of the geometry. The early continue branches still free errFeature before skipping. The feature classes are still deleted through IDataset before they are released, and the null checks around them stay. Releasing a feature fully is only safe if nothing else in the loop still holds it. I should check that errFeature doesn't share a wrapper with the cursor's current row, or with anything used later in the same iteration. With a recycling cursor, a full release could hit an object the cursor reuses.

The same swap has to happen in every rule that frees ArcObjects this way. That covers the attribute-value contrast, result export, name validity, repeat feature, metadata, river direction and photo attribute rules, plus others. Each file needs a using for ESRI.ArcGIS.ADF where it lacks one. In this file I still need to check whether that import is present. Where System.Runtime.InteropServices was only there for Marshal, it can go. In files that still use other Marshal members, it stays.

A test should run the point–line relation rule on data where some error lines fall below MinAreaOrLength and some do not. It should check that the error count is unchanged. It should confirm the temporary point feature classes are deleted and no lock stays on their workspace. Running the rule twice in the same process should succeed, and so should deleting the workspace afterwards. It should also confirm the recorded geometries are still valid after their source features are released.